A freshly created Stichlmair equation set names Montz B1 300 as its default packing type, but its five coefficients (a, eps, C1, C2, C3) stay at 0.0 until someone sets a type. Also, once a type lookup fails, the instance keeps reporting Error permanently, even after a valid type is chosen. The default type should come with its real coefficients, and choosing a type again should clear a stale error so the reported status matches the current state.

Right now the constructor allocates parameterValues as five zeros and sets parameterType to "Montz B1 300 (300 m2/m3 - Structured)", but it never looks that type up in coefDataMap. Until the user sets a type, any calculation runs with all-zero coefficients while the type claims to be Montz. Separately, InvalidCorrelation writes calcErrorMessage, and nothing ever clears it, so GetErrorInformation keeps reporting Error for that instance forever. I'll call GetCoefficientValues(parameterType, out _) at the end of the constructor so the default type's values fill the array. Only the coefficients matter there, so I discard the severity. I'd rather reuse the existing lookup than hard-code the five numbers, which could drift from the table. coefDataMap is assigned before the call, so the lookup has its data.

In the type setter I reset calcErrorMessage to empty right after assigning parameterType. That happens before the early return for "Other", so choosing Other also clears a stale error. For Other, the array keeps whatever it held, which is now the previous type's values rather than zeros. The comments need to say that. A failed lookup still leaves the earlier coefficients in place and sets the error again. Tests should check that a new instance holds the Montz table values, that an invalid type reports Error, and that a later valid type or Other clears it.